In the Micros9700 plugin's line-parsing code, the local variables for the filtered line and the captured event code have vague names, `str` and `num`. The code is a string taken from the regex's `id` group. It is not a number. The names should say what the values are, so the parser reads clearly. Behaviour must not change.

When the parser hits a CR or LF byte, it turns `_stringBuilder` into a local called `str`. It skips the line if it is empty, which happens for an LF right after a CR. It then runs `_regex` on the line and pulls the `id` group into a local called `num`. If `OnDataReady` has subscribers, it raises it with that value and the raw buffer contents. The name `num` suggests a parsed integer. The value is the captured group's string, and the comment's example gives "42" as that code. So I want names that match the regex group and the meaning.

I will rename `str` to `line` and `num` to `id`. The new `id` matches the group name already used in `match.Groups["id"]`. Both are locals in this block, so nothing outside needs to change. The empty-line check, the match and the event arguments stay the same. I expect no new test. Any existing tests that feed bytes and check the raised id and raw text should still pass unchanged.